When a layer's data file exists but cannot be read, such as a shape file whose .shp is corrupt, the failed layer is left marked as still being retrieved. The map should treat that layer as finished and report the error like any other failed layer.

The retrieval routine has two catch blocks. One adds the exception's message to CarbonTools.MessagesLog. The other adds "Error retrieving data from" plus the source name. Both set IsUpToDate to true but never clear IsBeingRetrieved. A layer that throws while reading therefore stays flagged as in progress. That flag probably makes later printing, or the error count, treat it as pending rather than failed. Missing files take this same path too, so an unreadable existing file is not the only case that hits this. I will clear IsBeingRetrieved in both catch blocks, matching the IsUpToDate assignment next to it. That covers both the typed exception and the bare catch.

For the test, I will add a fixture named broken.shp that holds plain text, with its .dbf and .shx copied from the good shape file. That way only the .shp fails. I will add it as a fourth layer to the error test and expect Errors to be 4, both after the first Print and after the second. The empty message moves from index 3 to index 4. I will not assert the text at index 3, because it comes from the shape reader's exception.